The Wave Cast channel picker sorts peer mixes in more than one way. The mixing table and the remote input catalog disagree on what counts as free to add and what counts as already routed. I want one rule so that every peer mix appears in exactly one list. A mix already routed into the channel being edited should show as available there, not as routed elsewhere.

Today MixingTableViewModel filters the peer mix catalog by bucket values named AvailableUnrouted and RoutedReceiver. The remote input catalog uses Unrouted and Routed. These are several overlapping notions of the same split, and nothing guarantees that a mix lands in exactly one picker list. I am replacing them with a single two-value bucket, Available and RoutedElsewhere, decided by WaveCastPeerMixPartition.Classify. That function takes an optional owning channel id, so a mix routed into the owning channel is treated as available. Keeping separate ad hoc enums per caller would let the lists drift apart again.

In the mixing table I call Classify without a channel id. That way every routed mix with a channel id goes to RoutedElsewhere, which probably matches the old split there. RemoteInputCatalog passes owningChannelId through its own PeerMixes helper. One edge case needs a look: a mix flagged IsRouted with a null RoutedChannelId, classified with no owning channel, compares equal and comes out Available. Tests should cover exactly this case. They should also check that each mix falls in exactly one bucket, and that a mix routed into the owning channel counts as available.